Tidy two small readability problems in the RemoteConnection request and response paths. The boolean that decides whether a request may run on an uncertain handle is named as if it were about snapshots. The response handler also binds an out variable it never reads. Behaviour must stay exactly the same.

When a request is sent, the code computes a flag that is true when the request has a non-zero Handle and its Op is anything other than close, unlock, list-cancel or search-cancel. If that flag is set and the handle is in uncertainHandles, an UncertainHandleException is thrown. The flag is called confirmingSnapshot, but nothing in that expression concerns snapshots. It answers one question: does this request need a handle we are sure of? Renaming it to needsCertainHandle makes the condition read like the comment above it. On the receive side, pending.TryRemove(response.RequestId, out var removed) declares removed and never uses it, because completion goes through pendingCall. A discard states that intent.

Both edits are local and change no behaviour. The rename touches only the declaration and its single use. No test change is needed, and existing tests on uncertain-handle rejection and reply delivery should pass unchanged.